In the result-window logic of ResultBlinkR, the winning cell read from PlayerPrefs "res_r" goes into a local variable that has the same name as a class field, so the code needs "this." to set the field. Readers can easily mix up which one drives the crown placement and the blinking. I want the two clearly told apart, with the behaviour exactly as it is now.

When the truncated mt.myCoolTimer is between 46 and 53, the method reads PlayerPrefs.GetString("res_r") into a local called temp. It copies that into the field with this.temp = temp. It then uses the local as the key into allButtons in two places: once to place the crown's RectTransform at that button's position, and again in the lite toggle that flips the button's normalColor alpha between 255 and 0. Because the local hides the field, any later edit that drops or adds "this." would quietly change which value is used. That is the confusion I want to remove.

I will rename the local to result and assign the field with a plain temp = result. I'll use result for the button lookups. I rename the local and not the field because the field may be read elsewhere in this class or by other code, which I still need to check. The local's scope is only this block, so the rename stays contained. Every reference to the local has to move: the crown position and both ColorBlock reads and writes. If I miss one, it would bind to the field, which holds the same value, so it wouldn't show up as an error. A quick check should confirm the same button blinks and gets the crown during the window as before.